Signing in with an online identity is currently unsupported in the user login screen. We need to be able to create a second user in a company file linked to an online identity (an email), then sign that user in either by username and password or by that online identity. Without this, people using online accounts cannot get into their company file.

The login context has to support a user who carries a name, a password and an online identity. Today I can't create such a user from the login screen, and there is no path that signs someone in by their online identity instead of their name. I'll add a way for UserLoginContext to create a new user for an online identity, returning the created user name, and a login method that takes the online identity. After either kind of sign-in, the company file's CurrentUser should be the same UIUser. Login by name and password has to keep working, and a wrong password must still be rejected.

The test should pin this whole flow end to end. It creates "Sam" with a password and email, logs out, and shows that a wrong password fails and the right one succeeds. It then opens a PostLogin context and checks that its container object and user preferences are present, which probably needs the post-login setup to work for a newly made user. Finally it signs in again by the email and checks CurrentUser is still Sam.